The login-user class can check whether an operator holds a given right on a forum board (catalog) when handed a rights string. It has no way to fetch that string for a board and operator, so callers cannot get the string they need to pass in. Provide one, taken from the database.

Today LoginUserInfo has OA_IsRightCatalog(right, rightString), which passes the work on to OA_IsRight. Both expect the caller to already hold the operator's rights string for the board, yet the class offers no way to get it. The string is computed by the stored procedure Gp_OA_GetRightString from the catalog ID and the employee ID. I am adding a method that takes catalogId and userId, calls that procedure through a DbHelper from AppUtils.CreateDbHelper, and returns the scalar as a string. It follows the same pattern as the new helpers in ServiceUtils and StatUtils.

The procedure parameters are @CatalogID and @ETypeID, so the user ID is passed as the employee type ID. I use Convert.ToString so that a null result comes back as an empty string instead of throwing. I have not checked whether a DBNull result needs the same care, and I should probably look at that. The DbHelper goes in a using block so the connection gets released.

Callers in the office/forum pages probably need updating to fetch the string this way, and those call sites still need a look. A test should pin down three things: the returned string matches what the procedure gives for a known board and employee, a missing row gives an empty string rather than an exception, and feeding the result into OA_IsRightCatalog gives the expected yes or no.